The order-assignment colour helper in the UI still compares an order's sub-status against the old StatusOrder2Act.APPOINTED value from the SolvoTia StatusMessages namespace. Orders now carry WelviRex.App.Enums sub-status values, so the helper needs to use those values and build against the current enums.

At present the helper returns OrderAssignmentColor for the check `order.SubStt == StatusOrder2Act.APPOINTED || order.DriverClaimed`. It relies on a using for BradeLin.SolvoTia.StatusMessages. Across the project, order status checks are moving to the WelviRex.App.Enums types, OrderStt and OrderSubStt. The processors and desktop code probably stop using the old SolvoTia status namespaces and casts. This file already imports WelviRex.App.Enums, so I can switch the comparison to an OrderSubStt member and drop the StatusMessages import. Keeping a cast or a mapping shim would hold on to the dependency I am trying to remove.

I map "appointed" to OrderSubStt.CarSearchByDispatcher, because that is the sub-state where a dispatcher has assigned the order. The DriverClaimed branch stays as it is, so claimed orders still count as assigned. The mapping is a judgement call and should be confirmed. A test should cover four cases: an order in CarSearchByDispatcher and an order with DriverClaimed set both get the assigned colour, while orders in CarSearchAuto or CarSearchBroadcast that are not claimed do not.